The main form's timer, playback and keyboard code no longer lines up with the rest of the form. Other parts have been reworked: the menu handler is folded into the form, local playback goes through the shared play path, and several members have new names. This file still calls the old names, so the project does not build. Keyboard handling also misbehaves. Enter and F11 drop the player out of fullscreen when users don't expect it, and KeyDown subscribers never see keys. Only Escape should leave fullscreen, and other keyboard handlers should get the first chance at a key.

The form's tick handler does several jobs. Every five seconds it repaints the channel and EPG lists. Unless the form is in test mode, it syncs the web playlist when 30 seconds have passed and checks for an app update. It refreshes the current-programme line from `schedule`, and it samples CPU every two seconds when monitoring is on. The cloud prev and next buttons and `OnKeyDown` step through episodes and channels. All of these call members by names the rest of the form is moving away from: `SyncWebPlaylist`, `CheckAppUpdate`, `ChangeEpisode`, `ChangeChannel`, and `Programme.Stop` in the lambda that finds the currently airing programme. The form's other partials are being restructured. The field initialisers move into the constructor, `MenuHandler` becomes a plain `Section` method on the form, and `RemoteUpload` and `Reload` become `RemoteImport` and `RefreshLists`. This file has to follow, or it won't compile.

So the bulk of the work is mechanical. The playlist sync call becomes `SyncWebPlaylists`, and the update check becomes `ScheduleUpdateCheck(false)` inside the same `!testing` branch. Episode stepping becomes `PlayEpisode`, and channel stepping becomes `Channel`. The airing test becomes `p.Start <= now < p.End`. Those names have to exist elsewhere with the same shapes: an int direction returning a Task for the two navigation calls, and a bool for the update scheduler. I still need to confirm that across the other partials and the `Programme` type, since I'm relying on them rather than redefining anything here. I'm keeping the 30-second throttle on web sync as it is. The update call has no throttle at this call site, and I'm leaving that unchanged, so whatever limits how often it actually checks has to live in the renamed method itself. That is worth a look.

`TestPlayback` becomes public. A test-mode entry point outside the form probably drives it, the way `LocalMediaSmoke` is already public. I'm not changing its body.

The keyboard change is the behavioural part. Right now `OnKeyDown` never calls the base, so subscribers to the form's KeyDown event are never raised. It also treats Escape, F11 and Enter alike as "exit fullscreen". Enter is a poor choice because it is what people press to confirm things. I'll call `base.OnKeyDown(e)` first and return if a subscriber set `Handled`, so attached handlers get the first say. Only Escape will call `ExitFull`. An alternative would be to keep F11 as a toggle, but there's no enter-fullscreen counterpart in this handler. Leaving F11 to whatever owns fullscreen toggling is cleaner than half-handling it here. The episode branch still requires `current.Kind == "episode"` and PageUp/PageDown. The live branch still maps Up and PageUp to -1 and Down and PageDown to +1.

There are a few edge cases. Because `OnKeyDown` is `async void`, `e.Handled = true` is set only after the await, which is too late to stop later processing of that key. That was already true, and the new base call doesn't change it. Calling the base before our own checks means a subscriber that marks Escape handled will now suppress the fullscreen exit. That is the intended ordering. Also, `current` can be null when no media is playing, and both navigation branches already guard against that.

For tests, the key cases are these:
- With playback in fullscreen, Enter and F11 no longer exit it, and Escape still does.
- A KeyDown subscriber that sets `Handled` stops the form's own navigation.
- PageUp and PageDown on an episode step the queue.
- Up and Down on a live channel switch channels.
- The current-programme label picks the programme whose `Start` is at or before now and whose `End` is strictly after now. A programme ending exactly now is excluded.
- With test mode on, the tick triggers neither playlist sync nor update scheduling.